Importing current stock runs the wrong stored procedure. The stock-import procedure model is bound to the ASN-detail check procedure, so uploading a stock sheet validates ASN details instead of loading stock. Stock imports should run their own procedure and report its result message (successes, failures and the reason for each bad row) to the caller, just as the other Excel imports do.

Today Proc_ImportStock_Current sets its ProcedureName to "Proc_CheckImportAsnDetail", and a comment even notes that calling this class runs that procedure. The stock import therefore never reaches a stock procedure at all. The model also has no text output, so any summary message the procedure returns has nowhere to go. I am pointing ProcedureName at "Proc_ImportStock_Current". I am also declaring an NVarChar output named INFOTEXT, size 200, because the import base routes text outputs into ErrorMessage. I keep the existing input parameters and P_ReturnValue so the signature still matches the ASN-check parameters. The stored procedure probably needs checking for the same names.

The import base sets ErrorMessage only when the text value is non-empty. So it gets a small change that also copies that value onto the model property whose name matches the parameter. Callers can then read it as INFOTEXT too, and a missing property is skipped safely. A test should run a stock sheet with two good rows and one bad row. It should check that 2 succeed and 1 fails, and that the message names the bad row.